The wide tolerance builder takes its two views as `view1` and `view2`, and its locals are `model1` and `model2`. Which one is front and which is back is known only from comments. The names should state the side directly, so callers and maintainers cannot swap them by mistake.

Right now `Build` takes two views, `view1` and `view2`, plus a `Project`. It builds a `ProjectWideToleranceFactor` for each, with `true` for the front side and `false` for the back. Each factor is wrapped in a `WideToleranceModel` and paired with a `WideTolerancePresenter`. The only link between the positional names and the sides is a comment saying the first view is the front one. The locals are also called `model1` and `model2`, even though they are factors and not `WideToleranceModel` instances. This makes the code easy to misread.

I'll rename the parameters to `frontView` and `backView` and the locals to `frontFactor` and `backFactor`. The comment then no longer needs to explain the ordering. The only other option would be to change the signature or split it into two methods, which goes further than this needs. Behaviour stays the same: same order, same boolean flags, same construction. Since `Build` is virtual, any override should probably be checked for consistent parameter names. Callers that use named arguments, if there are any, would also need updating. A test could confirm that the first view still ends up bound to the front-side factor.